The geometry helpers can read an element's location line, but they cannot hand back a copy that is safe to edit, and they cannot write a new curve back to the element. Framing code that splits and rejoins plates needs both. It needs to reshape lines without touching the live element, and it needs a simple way to move an element onto a new curve that reports when the element has no location curve.

Today the extension class only reads locations. GetLocationCurveLine returns the element's own line and GetLocationPointPoint reads a point. Code that wants to trim or extend a plate's line must clone it by hand or risk editing the geometry the element still refers to. Writing a curve back means repeating the cast to LocationCurve at every call site. The new framing updater splits plates, covers and pads and joins them again, so it probably needs both steps often.

I add GetLocationCurveLineAsCopy, which clones the line and casts it back to Line. A null location yields null. I add SetLocationCurveCurve, which returns false when the element or curve is null or the location is not a LocationCurve, and true after setting the curve. I keep the setter a plain static rather than an extension, and callers must already be inside a transaction. Tests should pin down two things: editing the copy leaves the element unchanged, and the setter returns false for point-based elements.